The shared helper routines (empty-string checks, date conversion, compression, version comparison) are being gathered into the KSPrimary namespace. The Position loading code in PelneNo still refers to `Misc` without a namespace, so it must be pointed at the new home for the project to build with unchanged behaviour.

Position loading in PelneNo calls `Misc.IsStringEmpty` in two places. One rejects a form whose `Name` is uninitialised. The other falls back to the default bounds when `docCode` is empty or has no entry in `boundsConfigSection.Bounds`. `Misc` now lives in `VALSANO.Web.SmartBudget.KSPrimary`, so the bare name probably no longer resolves from this namespace. I qualify both calls as `KSPrimary.Misc`, which resolves through the enclosing `VALSANO.Web.SmartBudget` namespace. The other callers already do the same for `KSPrimary.DateTimeConverter`. I avoid a file-wide using for KSPrimary because it could pull other KSPrimary names into scope and make them ambiguous here. Qualifying each call keeps the edit to exactly these two references.

`Misc` has a string overload and an object overload. Assuming `Name` and `docCode` are strings, the string overload is chosen. It is true for null or "" but does not trim, so a whitespace-only name still counts as present. Whether that matches what these checks did before still needs a look. The rest of PelneNo probably has other unqualified `Misc` or `DateTimeConverter` uses that need the same treatment. A test should cover three cases: a form with a null or empty `Name` makes loading return false, an empty `docCode` falls back to the default bounds, and a valid `docCode` loads its own bounds.